The drawing code keeps the contour's bounding box in four fields named margin, gridStep, zoomLevel and dragOffset. The names say nothing about what the fields hold, and that makes the layout and watermark maths hard to read or check. Rename them to say what they hold. Drawing output must not change.

The sizing routine starts the four fields at opposite sentinels, 999999 and -999999. It then loops over TopLoads contour points. zoomLevel ends up as the minimum X, margin as the maximum X, dragOffset as the minimum Y and gridStep as the maximum Y. The width, height, mean extent and every offset (dxmax, dxmin, dymax, dyhart, dxkoord, d_yhuid, d_ywap) come from these four values. So does the centred watermark label, which uses the midpoint of each pair times scale. Because the names suggest zoom and grid settings, the label comment and the offset lines read as nonsense. I'll rename them to extentMinX, extentMaxX, extentMinY and extentMaxY.

This is a pure rename. The field declarations, the initialisation, the loop, the offset arithmetic and the label position all change together, and the label comment gets the new names. Anything else that reads these fields probably needs the same update, and I still need to search the project for other users. The sentinel case stays as it is: with no contour points the extents come out negative. A regression check should confirm that the rendered label position and offsets are unchanged for a known section, such as 300 by 500.